When the user closes the file selection box with its window close control instead of pressing OK or Cancel, the caller must get no file back. This must hold even after an earlier run where OK was chosen. Today the local configuration tests only try OK and Cancel, so nothing checks this path. A stale or selected-but-unconfirmed file could be handed on as the local machine configuration. Closing the window has to mean "nothing chosen", and a test should guard that.

The `Choose` helper in `LocalConfigurationTests` waits for the first idle tick after `FileSelectBox.Run` opens its form. It then selects the first list entry and clicks OK or Cancel, based on a boolean. That covers the two buttons but not the third way a user leaves the dialog, which is closing the window. A list entry is already selected when the form closes. So a `Run` that reads the selection, or keeps a result from an earlier OK, instead of checking how the dialog ended, would probably return a file there.

I'm changing the helper's boolean to the text of the button to press. A null value means close the form directly. This keeps one helper for all three exits instead of adding a second near-copy. The existing calls become `Choose(folder, "OK")` and `Choose(folder, "Cancel")`.

The order of the new assertions matters. I run an OK pick right before the close so that any result left over from a confirmed run is in place, then assert that closing returns null. A close straight after Cancel could pass by luck.

`FileSelectBox` itself probably needs a look. It should decide its return value from this run's dialog result alone, and clear or ignore anything held from a previous run. The missing-folder case that returns null should stay as it is.